EnemyCar decides for itself whether it is in sight. It uses a fixed draw distance ahead of the player and the length of its own track view behind. Deciding what is drawn should not be enemy-car game logic, and it should not read back from the view. Enemy cars should keep only race state, with no sight rule of their own.

Today EnemyCar overrides IsInSight. It returns true when DistanceToPlayer is at least minus m_trackView.Length and at most the public constant SightDistance of 300. So the car's model asks its view how long it is in order to answer a drawing question. That fits with the work elsewhere. BaseCarTrackView no longer keeps turning, brake-light and nitro state, and TrackManager no longer keeps its texture scroll, because those are only drawn. I could move SightDistance into a setting or into the view, but that still leaves a view-sized rule on the car. I would rather drop the override and the constant entirely.

Without the override, EnemyCar falls back to whatever BaseCar gives for IsInSight. I still need to check whether that member is virtual with a sensible default or abstract; if it is abstract, this will not compile. SightDistance is public, so any callers elsewhere have to be found and reworked. DistanceToPlayer and PassDistance stay as they are. A test should check that overtaking near the player behaves as before, and that enemy cars far ahead or behind are handled by the base rule.